When a PowerShell command run during hotfix installation fails, the failure goes unnoticed: script errors only reach the error stream, and the call returns as if it worked. Callers need such failures to surface so the install can stop instead of carrying on silently.

Today the helper creates a fresh PowerShell instance for each call, adds the script when the command is non-null and non-empty, and calls Invoke. Non-terminating script errors are written to the error stream and nothing looks at them, so the method returns normally. The comment says this outright. Callers therefore cannot tell a failed hotfix step from a successful one.

After Invoke, I check PowerShellInstance.Streams.Error. If it holds any records, I throw an InvalidOperationException whose message is every error joined with Environment.NewLine, so no error is left out. That needs a using for System. I keep the null/empty skip unchanged. I don't use ErrorAction Stop or per-call flags, because checking the stream catches any error written to it regardless of how the script is written. Callers that relied on silent success probably need a look. Tests should confirm that a failing script throws with its error text in the message, that a clean script doesn't throw, and that an empty command still does nothing.